The LiveUpdate UI code is hard to read. Across the forms, locals are named with single letters or misleading words, such as the running-type variable in the server form constructor or counters whose names say the opposite of what they count. There are also redundant calls and dead branches. The code should be tidied so each name says what it holds, with behaviour left exactly as it is.

In the ServerForm constructor, the running type handed to LiveUpdateServiceController sits in a local called x. It is declared with the fully qualified SolnoRa.LiveUpdate.Runtime type name, although the assignments right below use the short LiveUpdateServerRunningType name. It starts as RunAsStandAlone and becomes RunAsService only for the EnterpriseEdition product version. I'm renaming it runningType and dropping the qualification. Another form builds its controller from a local s, though it starts from RunAsService and switches to RunAsStandAlone only for the Base version, so I'm using runningType there too to keep the two consistent. The firewall hint in the connection error message calls ToString() on txtPort.Text, which is already a string, so that call can simply go.

Everything here is a rename or a no-op removal. Nothing should change: the Enterprise-versus-standalone choice, the text of the error message, and the same pattern in the other forms, such as the storage counters and the Suspended download branch whose two arms are identical. There is no new logic to test. Building the project and checking that the controller still gets the same running type for each edition is enough, and existing UI checks should still pass.